The test suite pins behaviour we no longer want to guarantee. Several test files check that the obsolete twin components are registered with hidden exposure, and in this file ObsoleteTwinsAreHiddenAndStillWork does the same for the profile and truss twins. There are also two ProfileOnCurve tests, one of which promises that a bare rectangle drawn in XY is turned to stand across the member. Neither promise should stay in the suite. The tests should keep checking only that the obsolete twins still compute correctly and that ProfileOnCurve orients a section property.

Right now ObsoleteTwinsAreHiddenAndStillWork does two jobs. It calls Typed.Run() to load the component server, then asserts that eighteen named _OBSOLETE types are among the object proxies with Exposure equal to GH_Exposure.hidden. Only after that does it solve GenerateRHSSS_OBSOLETE and check the ring area, 200·100 − 184·84. The exposure half ties the test to registration details rather than to what the component computes. The same kind of assertion sits in the other test files too: HiddenTwinsAreRegisteredHidden, ObsoleteTwinsAreRegisteredHidden, and the exposure check inside MeshRelaxParamsSS_OBSOLETE_GivesParamsAndIsHidden. So I am dropping it everywhere, not only here.

I keep the functional half and rename the test ObsoleteTwinsStillWork, so the name says what it checks. Deleting the test outright would be the wrong call, because the RHS area check is the real guard that the old twin still builds the right face. I won't move the exposure check into some central registration test either, because hidden exposure is exactly the promise the suite should stop making. With this gone, the test probably doesn't need Typed.Run() anymore, since it builds the component directly.

For ProfileOnCurve there are two tests now. The plain one feeds a GenerateRect goo with a Beam() and expects a closed 600-long curve whose bounding box is 0 deep in X, 200 in Y and 100 in Z. That is the promise that an XY-drawn profile turns to stand across the member at its start. The analysis code is also losing its step that turned a section face lying in XY into the YZ plane before applying mXformFromCAD. So the bare-XY orientation is behaviour I don't want to lock in here.

The section-property case says a section property is oriented itself, as the sweep does, rather than only by its ID. It is the behaviour worth keeping, so it takes over the plain ProfileOnCurve name and its body stays as it is. What the suite should pin from here is that the obsolete twins still produce correct geometry, and that a section property sent through ProfileOnCurve comes out oriented.